When a menu command throws while running, its entry stays on the command stack in MasterForm. From then on, later commands look nested, the menus reflect a command that is no longer running, and repeat-last-command stops being remembered. Each command's entry should always be cleared, even when the command fails.

MenuCommand adds the action to `actions`, refreshes the menus, then calls `method.Invoke` with or without `param`. If the call returns, it records `lastaction` only when this is the outermost command (`actions.Count == 1`) and the action is not in `nonrepeatactions`, and then pops the entry. When the invoked method throws, it surfaces as a reflection exception and skips the `RemoveAt`, so the stack keeps a stale entry. After that `actions.Count` is never 1 for a top-level command, so repeat tracking breaks, and MenuUpdate probably keeps treating a command as active.

I'll wrap the invoke and the `lastaction` update in try/finally and pop in the finally. `lastaction` stays inside the try on purpose, so a failed command is not remembered for repeat. I won't catch and swallow the exception. Callers and the global handler should still see it, and the trailing MenuUpdate is skipped on failure as before. Nested commands unwind correctly because each level pops its own entry. A test should make a command throw, then check that the stack is empty and that the next successful top-level command becomes `lastaction`.